The cached authorization lookup in GetAccessLevel checks whether an (item, role) entry exists and then fetches it in a separate call. Between the two calls the entry can be purged or evicted, and the fetch then throws. Access-level lookups should not fail this way: a missing cache entry should simply fall back to the database. Null role names should also be handled when role assignments are saved or deleted.

Today GetAccessLevel calls cache.Exists and then, in its else branch, cache.Get. Each call takes the lock on its own, so the lock is released in between. Get also runs Purge, and anything else can change the map in that gap. Get casts map[key] to CacheKey and reads AccessLevel without checking the key is there. If the entry is gone, the indexer probably returns null, and reading AccessLevel then throws. I can't make the two calls atomic from outside, so I'll merge them. Get will return a nullable AccessLevel, giving null when map.Contains(key) is false. The caller will do one Get, go to the database on null, and use the value otherwise. That way the check and the read both happen inside one lock. I'd rather do that than wrap both calls in another lock or leave the exception to surface.

Other callers of Get still need a check for the new nullable return. In the DB layer, the insert and delete commands pass role as the roleName parameter. If role is null, that parameter gets a null value, which probably won't bind as intended. I'll use role ?? "" in both commands.

A test should check three things. Get returns null for an unknown or purged key. A cached value is returned without going to the database. A miss stores the value it gets from the database.